When a user whose power is "NO" opens the vote management edit page, they get the "no permission" alert. The page still fills in the existing vote's data, and a save posted back still updates or inserts records. They should see no data and change nothing.

In Page_Load the first-load branch registers the alert script when CurrentUser.Power is "NO". It then calls ShowOldData anyway, so the vote being edited is rendered into the response before the client-side redirect runs. btnSave_Click has no check at all. It dispatches to UpdateData when a VoteID is in the query string, and otherwise takes the else path. A postback from such a user therefore writes to the data store.

I will make ShowOldData run only in the else branch of the power check. I will also return early from btnSave_Click when Power is "NO". Guarding only Page_Load would not be enough, because the !IsPostBack branch is skipped on postback and the click handler runs regardless. Other pages in this area have the same pattern and each needs similar guards, including the list pages' ItemCommand handlers and the vote list's paging handler. A test should load the page as a visitor with a real VoteID. It should check that the alert appears and that the vote's title and items are absent from the HTML. It should then post a save as the visitor and confirm through an admin session that nothing changed.